Requirement J20 has no scripted play test. When Triss, played by a human, teleports to Vizima on her second turn and acts there, she should complete Geralt's support quest "Help at Vizima". She should receive 2 victory points and Geralt 1. Nothing checks this hand-off between the two heroes today, so a break in support-quest completion or in the VP split would go unnoticed. The wanted outcome is an end-to-end test that fails if either part goes wrong.

The play tests drive a real game through `GameProcess.Run` with a script of clicks and waits. They build on the shared `Start` prefix and the `Cards` helper, then search the printed output for labels. None of them has two human heroes handing a quest across. To cover J20 I switch Triss from off to human by replacing "Triss/Off" with "Triss/Human" in `Start`. Geralt takes QCC_1 and Triss takes QMC_2. The two heroes then alternate turns: each moves, develops and ends the turn.

Move, develop and end-turn repeat on the first three turns. I keep them as small local lambdas `M` and `D` plus an `End` string rather than adding shared helpers, since nothing else needs them yet. On her later turn Triss plays XPTC_9 to reach Vizima, develops XPTC_2 and opens the support quests. I put the `look` right after the first `ActivityButton` click. The script plays several turns and the output probably holds earlier looks, so I take everything after the last "--- look ---" to avoid matching stale labels.

The test should pin down three things from that final look. Triss's hand shows `victoryPointsLabel: 2`. A label reads "Completed a support quest: Help at Vizima". A label reads "Gained 1 VP" for Geralt. Travel cost matters here too: the move command now charges gold only when `GetActivPathCost()` is positive, so the Vizima leg must not fail for lack of gold. The script ends by quitting through the game menu so the process exits cleanly.